The YUV-to-RGB conversion and the hue-checking routines in this form class work, but their local variables have meaningless names (aa, bb, cc, a1, a2, b1, hue22), and the 0–255 clamping helper is called chkm. The conversion even swaps letters, so "bb" holds Cr and "cc" holds Y, which makes it hard to check the code against the formula comments above it. Please rename these so each name says what it holds: luma, the two chroma channels, the hue angle, the skin-tone flag and the clamp. Output must not change at all.

In setYUV each four-byte group in rcvTemp is read as a packed pair of pixels. Offset 0 is Cb, offset 1 is the first pixel's Y, offset 2 is Cr and offset 3 is the second pixel's Y. Right now those values go into aa, cc and bb, and the second pixel reuses the same three variables with cc taking offset 3. The comment above the loop writes the formula with Y, Cb and Cr. To check the code against it, you have to remember that cc means Y and bb means Cr, which is backwards from what the letters suggest. This is the kind of mapping where a real channel swap could go unnoticed. I am renaming the doubles to Y, Cb and Cr so each formula line reads the same as its comment.

The clamping helper chkm clips to the 0–255 range, as its Japanese comment says, so I am calling it clip. It is private, so its callers should all be in this class. I still need to search the whole file, and any other partial-class files, for chkm. The six calls in setYUV are the ones I know about, and any call I miss will show up as a compile error, not a silent change.

chkHue takes myCb and myCr, subtracts 128 from each, takes Atan2 of Cr over Cb, converts to degrees using 3.14, and returns 1 when the angle is strictly between 100 and 150. The names b1 and a1 hide which argument is which in the Atan2 call, so I am calling them cb and cr. The result variable hue22 is really a yes/no flag for that angle band, probably skin-tone detection, so I am calling it skin.

The next routine does the same conversion on a window of rcvTemp. It seeds with the chroma pair at 20*160+60 and +62. It then walks rows 20 to 39 and columns 60 to 99 in steps of 4, folds each new angle into the running value with (hue+direc)/2, and writes the result to textBox1. Here a1 and a2 are the chroma pair and b1 is the accumulated angle. They become cb, cr and hue, and direc keeps its name because it already reads clearly.

I am limiting this strictly to names. The constants, the 3.14 factor, the angle band, the offsets, the loop bounds, the halving step and the mapping from negative angles to 0–360 all stay exactly as they are. The point is that the output is the same, and mixing in arithmetic changes would make it harder to confirm that. The argument order in every Atan2 call stays Cr first, then Cb, matching the current a1/b1 and a2/a1 placement. I will double-check that while renaming, since swapping those would shift every angle.

For verification, the build proves every reference to the old names is gone. Beyond that, a check should feed a fixed rcvTemp buffer through setYUV and compare rgbValues and oldValue byte for byte with the current output. It should include values that push R, G or B below 0 and above 255, so both clip branches run. For chkHue, inputs giving angles just inside and just outside the 100 and 150 limits should return the same 0 or 1 as today. The window-averaging routine should put the same string in textBox1 for a fixed buffer.